The updater wrapper gives wrong statuses. If the external tool fails to start or its output can't be logged, reading the exit code in finally throws instead of returning a failure. The exit code may also be read before the tool has ended. A wrong argument count reports Fail instead of ArgumnetsMismatch. Callers need a status they can trust.

Today the process runner reads the tool's output to the log and then, in finally, takes _process.ExitCode. Two things go wrong. The output stream can close a moment before the tool ends, and the exit code only exists once it has ended. And if starting the process or writing the log throws, the catch only logs the error, so finally then asks a process that may never have started for its exit code. That throws out of finally. Separately, the hub and PD entry points only assign _status inside the argument-count check. A mismatched call therefore returns whatever _status held, which is Fail on a new instance.

I'll wait for exit after the read loop. In the catch I'll clear _process so finally returns -1, which no caller treats as success. I'm keeping the finally shape rather than returning early as the sibling wrappers do. Each entry point gets an else that sets ArgumnetsMismatch. Tests should cover a missing tool executable giving -1, and a wrong argument count giving ArgumnetsMismatch for both entry points.